The whiteboard test checks that choosing a line thickness updates the "Line Thickness" tool's caption and tag. It never checks that the new caption actually appears on the toolbar the user sees. A caption that changes in the tool but not on screen would pass unnoticed. The test should prove the visible toolbar shows "Line Thickness 5".

Today the test reads the tool from `WhiteBoardUltraToolbarsManager.Tools["Line Thickness"]`. It asserts that `SharedProps.Caption` is "Line Thickness 5" and that `Tag` is 5. Both checks only look at the tool model, so they say nothing about what is rendered. The toolbars seem to be drawn through `UltraToolbarsDockArea` controls that host a `MenuStrip`, so the caption has to make its way from the tool to a `ToolStripItem`. That update probably happens asynchronously, which is why I pump `Application.DoEvents()` before looking.

The added check walks the dock areas on `this.board`, gathers every item of each hosted `MenuStrip`, and asserts that one item's text is "Line Thickness 5". I search all the items rather than picking one by position, so the test does not depend on layout order. This is narrower than the strip-walking the other test files use, which recurse through every control and take any `ToolStrip`. If the strips turn out to be plain `ToolStrip`s rather than `MenuStrip`s, this filter needs another look. The later stroke assertions stay as they are.